The JSON and command parsing helpers use vague local names like `str`, `obj` and `array`, so readers cannot tell what each value holds. Rename these locals to describe their contents, without changing any behaviour, to make the parsing code easier to follow and maintain.

In `ConvertJsonString` the input is `str` and the deserialized result is `obj`. The method reads the text through a `JsonTextReader`, and if the result is not null it re-serializes it with the requested formatting. Otherwise it returns the input unchanged. The generic names hide that one value is raw JSON text and the other is the parsed value. I'll rename them to `json` and `parsed`, covering every use: the `StringReader` argument, the null check, the `Serialize` call and the fallback return. Logic, formatting options and the null path stay as they are. The method is private, so renaming the parameter can't break named-argument callers elsewhere.

I'm doing the same pass on the other parsing sites. In the two home record models `obj` becomes `parsedItems`. In the server notice page the redundant `jsonData` alias goes away and `array` becomes `notices`. In the GM page `array` becomes `gmArgs`, and its comment is updated so it doesn't refer to the old name. Since nothing observable changes, existing behaviour tests are enough. It's still worth checking that `ConvertJsonString` returns text that parses to null unchanged.